The color picker script works, but it is hard to read and maintain. Local variables have names that say nothing about their purpose or actively mislead, such as a string called `empty` that holds the saved color list and a color called `colorThemeEditor`. The code is also cluttered with explicit casts that Unity's implicit conversions already cover, a counter that is never read, and a local in `delete()` that is never used. Please tidy the script so its intent is obvious, without changing how recent colors are stored, loaded, replaced, deleted, or displayed.

Today `OnEnable` reads the "recentColors" PlayerPrefs string, splits it on spaces, then splits each entry on commas. Entries with exactly three parts are parsed into bytes with `byte.TryParse` and added as opaque `Color32` values. After that it rebuilds the recent-color buttons from the first child of `recentColorsHolder` and wires click listeners that apply the color unless the delete panel is active and always record `lastBtnIndex`. `addColor`, `replace` and `delete` all rebuild the same "r,g,b " string and call `OnEnable` again. The logic is sound. The problem is noise: `strArray`, `result1..3`, `obj`, `gameObject`, `vector2`, `normalized` and `empty` hide what the values are. `colorThemeEditor` is an unclear name for the color being saved. `num` is incremented and never read.

I plan to rename these to say what they hold: `rgb`, `red`/`green`/`blue`, `colorBtnTemplate` and `colorBtn`, `pointerPos`, `hueDirection`, `saved`, and `newColor`. I will drop `num` entirely. In `delete` the converted color is never used, so it goes too. I'm keeping the structure otherwise. A bigger refactor, such as pulling the repeated "r,g,b " serialization in `addColor`, `replace` and `delete` into one helper, would be reasonable, but it widens the change. Keeping this a pure readability pass makes it easy to verify as behavior-neutral.

The casts are the part that needs care, because removing a cast must not change which overload or conversion runs. `Split(new char[1] { ' ' })` and `Split(' ')` hit the same params overload. Unity defines implicit conversions both ways between `Vector2` and `Vector3`, so assigning a `Vector2` to `localPosition`, or reading `localPosition` into a `Vector2`, does the same thing as the explicit casts. `Quaternion * Vector2.up` still resolves to the `Vector3` operator through that implicit conversion. `Color32` and `Color` convert implicitly both ways. `int * float` in the `GetPixel` index already promotes to float. `if (this.colorDisplay)` uses UnityEngine.Object's implicit bool, which is what the `(bool)(UnityEngine.Object)` chain did. The lambda converts to `UnityAction` without the explicit cast. In the string building, `string + byte` calls `ToString()` just as the `(object)` boxing did, so the saved format stays byte-for-byte identical.

I want existing saved data to keep loading. The stored string always ends with a trailing space, so splitting yields an empty last entry. That entry splits into one part and is skipped by the `Length == 3` check, and this stays unchanged. Malformed components still fall back to 0 because `TryParse` sets its out value to 0 on failure. The closure captures of `col` and `idx` per iteration are preserved, so each button still applies its own color and index.

Nothing outside this class should need to change. The public method names (`updateColor`, `done`, `addColor`, `replace`, `delete`, `setColor`) and the serialized fields stay as they are, so scene wiring and button hookups are unaffected. Probably worth a quick look that no other script reads "recentColors" with assumptions about local names, though that seems unlikely.

A test should pin down round-tripping: saving a few colors via `addColor`, re-entering `OnEnable`, and checking that `recentColors` matches in order and value. It should also confirm that `replace` and `delete` touch only the entry at `lastBtnIndex`. Two more checks: the `addColBtn` becomes inactive once ten colors are stored, and feeding `setColor` a known color places `PointerBox` and `PointerCol` so that `updateColor` produces the same result as before.